When a script asks the camera to move to a location, the camera does not get there. Each frame it is pulled back toward the player. A move along the depth axis alone also counts as finished straight away. The camera should reach the requested point, then follow the player again only if the request asked for that.

In `Update`, every frame SmoothDamps `transform.position` toward the player-based `cameraTransform`. That happens whatever `movingToLocation` or `trackPlayer` say, so a scripted move is overwritten right away. I plan to branch there. While `movingToLocation` is set, `moveToLocationAux` drives the camera. Otherwise it SmoothDamps only when `trackPlayer` is on. This keeps the flag handling that already exists, not a separate coroutine. The camera is probably also called from elsewhere, so I still need to check that this is now the only per-frame driver of the move.

The second cause is the arrival test in `moveToLocationAux`. It compares x and y within 0.05, but the camera moves in the x/z plane while y is the zoom height. A target that differs only in z passes the check on the first step and the move stops at once. I'll compare x and z instead. y still moves through `MoveTowards` but no longer decides when the move is done. A test should move the camera only in z and check that it arrives. It should then move with `trackPlayerAfterMove` set and check that the camera returns to the player.